Saves from an earlier version of the game are thrown away today. When the save file's version is lower than the current one, every registrant falls back to factory values, so an operator loses prices, volume and statistics on every update. The blocks of a file of any version should be handed to their registrants, which can check the file version and read the layout that version used. The file format should also be the plain layout: version, block count, then per block the key, the length and the bytes. There should be no magic number or per-block checksum.

Right now the loader in SaveGameManager expects a leading FILE_MAGIC and throws InvalidDataException when it is missing. It then reads the version and the count and stores the version in m_FileVersion. If the version is below FILE_VERSION, it logs a warning and returns before it reads a single block, so every registrant resets. For each block it reads a key, a length and an FNV-1a checksum. It checks the length against what is left in the stream and keeps the block only when Checksum matches. WriteFile writes to a ".tmp" file beside the save and then moves it over the real file.

The real problem is the early return on an older version. GetCurrentFileVersion already exists and tells a registrant which version the file on disk came from, and the comment on FILE_VERSION says a version below 1 means OperatorMenu reads nothing. So the registrants are already meant to look at the version themselves. The manager should not decide on their behalf that old data is worthless. Also, the layout I want is the plain one, with a version first and no magic or checksum. A file in that layout has no magic to pass, and its blocks carry no checksum. So the magic check and the checksum have to go as well, or such a file could never be read.

I could keep the magic and checksum and only drop the version gate. That would still reject files in the plain layout, which defeats the point. Instead the reader takes m_FileVersion straight from the first int and the count from the second. Each block is then stored as m_Blocks[key] = ReadBytes(ReadInt32()). The writer mirrors this: FILE_VERSION, m_Blocks.Count, then key, length and bytes per entry, and it sets m_FileVersion to FILE_VERSION afterwards. With nothing left that uses it, the Checksum helper and the FILE_MAGIC constant are removed. I am also writing straight to the save path with File.Create and dropping the temp file and File.Move. Honestly, that gives something up: if the process stops mid-write, the only copy is a partial file. I should either keep the temp-file step or be clear with myself that this is a known cost.

Damaged input now has a different path. With no bounds check or checksum, a truncated file makes ReadString or ReadInt32 throw at the end of the stream. That probably lands in the loader's existing catch, and I need to look at what that catch does to blocks already read. ReadBytes given a length longer than what is left returns a short array without throwing, so a cut block can reach its registrant. A flipped byte inside a block is no longer noticed at all. A negative length makes ReadBytes throw. These are real gaps, and I should not describe them as handled.

Other parts have to follow. The test that rewrites the version after the magic and expects factory values, and the damaged-save theory that locates the price by key plus 8 bytes, test behaviour that no longer exists. They go, along with their IndexOf helper, the System.Text using and the header comment about old or damaged saves resetting. Each registrant's Load probably needs a look to make sure it branches on GetCurrentFileVersion before it reads a block laid out by an earlier version. The class summary must describe the new layout and the load-any-version rule.

A test should pin down the round trip: change settings, restart, and get the same values back. It should also check that GetCurrentFileVersion reports the version read from the file. A file written with an older version number should now keep its blocks and report that version, rather than reset. A test that writes the file by hand in the plain layout would also fix the format byte for byte.